Clicking a button in a movable menu window runs its action straight from the button's click handler. The window is modeless, so the action runs outside any Revit API context and cannot safely change the model. Each button's action should instead run as Revit itself runs it, once Revit can accept changes.

Today TaskAction only bundles an Action<UIApplication> with a name, group, tooltip and icon. OpenAsyncView's CreateActionButtons captures the uiApp and calls taskAction.Action(uiApp) inside the Click handler. The window is shown Topmost and modeless, so that click probably arrives after the launching command has already returned. The action then runs outside a valid API context, and transactions in actions like DeleteSingleElementViews would fail. Revit's answer for this is an external event. The simplest route is to make TaskAction itself an IExternalEventHandler: Execute forwards to Action, and GetName returns Name. That avoids a separate wrapper class for every entry.

CreateActionButtons then creates an ExternalEvent per action, which has to happen while the command is running, and each click calls Raise. It no longer needs uiApp, because Revit passes the app to Execute. A test should raise the button and check that the action runs only once Revit goes idle, against the same UIApplication.